Table equality compares only the overlapping prefix of names and rows, so tables of different sizes can compare equal. A read failure while cracking a table is swallowed and a partial table is returned. Tables that differ in size should not be equal, and read errors should reach the caller.

LLTable.equals starts with match set to true. It then walks the names and rows only while both enumerations have elements, so a table whose names and rows are a prefix of another's counts as equal. I plan to start match from a check that size() and width() agree on both tables and keep the element-by-element walk after it. That is simpler than tracking after the loop whether one enumeration ran out first, and it matches what LLList and LLRecord now do with their sizes.

In the table's crack routine, an IOException sets err, prints a stack trace, and the loop returns whatever was built. I plan to throw LLIOException carrying the message instead. The other readers and the writer are changing in the same way, so the whole API reports I/O failures uniformly. Callers that relied on getting a partial table probably need a look. Tests should check three things: tables with equal prefixes but a different size or width compare unequal, identical tables still compare equal, and a stream that fails mid-read raises LLIOException.